The message box wrapper in LorvoTix.Utility.View has to keep showing DevExpress message boxes over a parent window and returning the user's answer. A type in the same namespace is also named XtraMessageBox, and the wrapper must not be confused with it.

Both Show paths in this class marshal onto the owner's thread when InvokeRequired is true. After that they call XtraMessageBox.Show with the parent, message, caption, MessageBoxButtons and MessageBoxIcon. The name is unqualified, so it depends on the using directive to reach DevExpress.XtraEditors. The namespace probably holds its own XtraMessageBox type: the tests build one with new XtraMessageBox() using only LorvoTix.Utility.View. C# looks in the enclosing namespace before it looks at using imports. So the bare name binds to that local type and no longer reaches the DevExpress static method, which would break the build or call the wrong thing.

Renaming the local type would break any caller that uses it by name, so I qualify both calls in full as DevExpress.XtraEditors.XtraMessageBox. An alias would also work, but the full name is the most explicit. Tests should check that Show over a window returns the clicked result and has the right caption. They should also check that ShowError with a null parent returns DialogResult.None and sets the Error icon.